Off the device, every runtime permission check in GameMain simply reports "granted" and never asks about showing a rationale. Instead, these checks should answer as the device would: only the permissions the user granted at boot count as granted, and the reply comes back in the device's JSON shape. Then the boot permission flow runs through the same parsing as it does on the device.

Today the three GameMain coroutines, CheckPermission_READ_PHONE_STATE, CheckPermission_GET_ACCOUNTS and CheckPermission_WRITE_EXTERNAL_STORAGE, each call result(true, false) directly. The JALTAROUnity stub class, which already fakes things like the photo album refusal and getFreeDiskSpace, has no permission entry point. Because the real reply parsing is skipped, that path is never exercised. I'll add checkPermission to the stub class. It returns a JSON object with a boolean "result", which is true only when the permission is in a fixed list of the three boot permissions. I'll also add shouldShowRequestPermissionRationale, which always returns false.

On the GameMain side, I'll fold the three checks into one CheckPermission(string, Action<bool,bool>). It fills a PermissionResultJSON through MiniJSONSerializer.Populate and reports the rationale flag. The three named coroutines become thin wrappers that pass the Android permission names. I could hardcode true in the stub, but answering by name means an unknown permission gets "false", as it would on a device that never granted it. A test should pin down that each of the three names yields {"result":true}, that any other string yields {"result":false}, and that the rationale flag stays false.